The polyline subscriber component shares its received-pack list, its output polyline tree and its log array between two threads. The message consumer fills them in as curves arrive. The Grasshopper UI thread clears them, writes log entries and reads them out in SolveInstance. Nothing coordinates the two, so a pack that arrives while the user toggles the stream, clicks "clear data" or while a solve is running can corrupt the list or the log, or hand Grasshopper a tree in an inconsistent state. Those paths should not interleave, and the mesh, point-cloud and message subscribers need the same fix.

Two threads touch this component's state. The consumer callback runs on the messaging thread. It creates the curves, writes a log entry, calls connector.SortStream(ref receivedPacks, pack), and rebuilds pTree from SortDataTree(), assigning a new DataTree<Polyline> rather than editing the old one. It then schedules a recompute, because it runs outside the Grasshopper solution. On the UI thread, SolveInstance writes log entries when it subscribes or fails to. It clears receivedPacks and pTree when the stream is turned off or the exchange isn't linked. At the end it hands logs and pTree to DA.SetDataList and DA.SetDataTree. ClearDataClick also clears both collections and logs.

Replacing pTree with a new object is not enough. It stops the output from being built in place, but receivedPacks is still a List<StreamPack> that SortStream changes while the UI thread may be calling Clear on it. Utils.CreateLogEntry takes the logs array by ref and probably shifts entries within it, so two concurrent calls can lose or duplicate lines. The UI thread can also clear the very pTree instance it is about to output while the consumer swaps in a new one. The cause is unsynchronised shared mutable state.

I will add one private readonly lock object to the component and wrap every access to receivedPacks, pTree and logs in it. That covers the log writes in the subscribe branch, the clear-and-log blocks in both off branches, the output calls at the end of SolveInstance, the consumer's log entry and its SortStream-plus-rebuild, and ClearDataClick. A single lock fits better than one per field because the operations span fields. Clearing the list and the tree must be atomic together, and the sort and rebuild must see a consistent list. Concurrent collections would not give that atomicity, and they would not help with the ref array that CreateLogEntry rewrites. Marshalling the consumer's work onto the UI thread would also be possible, but it would move the curve creation and sorting onto the UI thread. A lock keeps that work where it is.

Some things must stay outside the lock. The Message assignments and UpdateSolution are UI concerns, and scheduling a solution while holding the lock could invite a deadlock if the solve runs synchronously and tries to take it. The curve Create calls in the consumer touch only the pack itself, so they can run before the lock is taken. BasicCancel on the channel also stays outside. The critical sections stay short: a sort, a tree rebuild, a log shift. Holding the lock across DA.SetDataList and DA.SetDataTree is deliberate. Grasshopper probably copies the data it is given, and the lock makes sure it copies a consistent snapshot rather than a tree being cleared underneath it.

The mesh, point-cloud and message subscribers have the same pattern, each with its own field names: var_pack/var_mesh/var_info, Buffer/OutTree/Log, and only var_info for the message one. Each gets its own lock covering the same kinds of spots. The message subscriber has only the log to guard. Any other subscriber with a consumer callback should probably be checked the same way.

A test should drive the consumer callback from a background thread with a steady stream of packs. At the same time it should repeatedly invoke the clear-data handler and the off path of SolveInstance. It should assert that no collection-modified or index exceptions occur, that the log stays a well-formed array of its fixed length, and that after a clear with no further packs, the output tree is empty.